Many source files in the RW8 namespace carry `using` directives that nothing in them uses, including several for namespaces unrelated to their contents. This makes dependencies hard to read and adds compiler and IDE noise. The goal is to remove the dead imports with no change in behaviour.

The file currently imports many namespaces it probably does not touch: System.Collections.Generic, System.Drawing and System.Drawing.Imaging, System.IO.Compression, InteropServices, Remoting, Security.Principal, Threading, System.Timers, System.Web, Web.Services.Description, System.Windows, Scanning.Ocr and its Abstractions, SpellInterface, and a `Timer = System.Timers.Timer` alias. Unused directives compile to nothing, so the only cost is clutter and misleading signals about dependencies. The same cleanup applies to the other RW8 files, and I want it done consistently across them. Deleting directives one at a time and rebuilding is slow, so I prefer the IDE's "remove unnecessary usings" analysis, followed by a check of each result by hand.

Aliases are the main risk. Dropping the Timer alias alongside System.Threading and System.Timers is fine only if no `Timer` reference remains. Otherwise System.Windows.Forms.Timer would bind silently, or the name would become ambiguous. Extension methods such as LINQ's need similar care, so I keep System.Linq. Partial classes across files may hide usages the analyzer misreports. There is no behaviour to unit test, so the check is a clean build of the whole solution with no new warnings and the existing tests passing.